The report-drawing code for the personal/driver overview is full of casts that do nothing, such as `(int) wFont.Height` when advancing `pos.Y` after a warning line or a shift line. The same noise appears across the related report classes. These casts clutter already dense drawing code and trigger redundant-cast hints. They also make readers wonder whether a real float-to-int conversion is happening. I want them gone throughout the report drawing, with the printed and rendered output staying exactly the same, so the code reads honestly about which conversions actually matter.

Several places in this file move the drawing position down one line with `pos.Y += (int) wFont.Height`. These include the red warnings about vehicle-unit or driver-card data being only approximate ("nur Richtwerte") and the per-shift advance in `PeriodsStartingOnDayTrafficActivityPeriodLines`. If `wFont` is a System.Drawing `Font`, which is probably the case, its `Height` is already an `int`. The cast then converts nothing and only suggests a conversion that doesn't exist. I should confirm the type of `wFont` before editing. If it turns out to be a wrapper whose `Height` is a float, dropping the cast would fail to compile against an integer `pos.Y`, and that cast would have to stay.

The fix is simply to delete the cast at each of these line-advance sites. I'm not adding a helper for "advance one line". That would change the structure of every drawing routine for what is meant to be a pure cleanup, and it would mix a refactor into a change whose value lies in being obviously behaviour-neutral.

The same pass belongs in the neighbouring report code. Examples include `(int)bmp.Height` and `(int)r.Width` around the logo drawing in `FormPersonal2`, `(string)` casts on calibration record fields, `(float)tab5` and `(float)(pos.X)` in arithmetic that already promotes to float, and downcasts of `infri` or `Rules` whose declared types probably already expose `PeriStart`, `PeriEnd` or `RefInfos`. Each removal needs that check. For any reference cast that goes, the declared type must really carry the member, or the code won't build. I must leave alone the casts that still do real work. An example is `(int) TFont.GetHeight()`, where `GetHeight()` returns a float, so truncating it changes the value.

Testing should confirm that nothing moves on the page. A report rendered before and after, covering the warning branches, a day with several shifts, calibration output and the logo header, should come out pixel-identical. Beyond that, a clean build is the main check, because a wrongly removed cast shows up as a compile error, not as a runtime difference.